The window-arrangement restore and the file-drop upload handlers are hard to follow because their local variables have meaningless names: list and list2, array, text and text2, a, num through num4, and numbered visualizerReport variables. Anyone changing how saved layouts are parsed or how dropped Outlook attachments are staged has to track what each one holds. I want these locals named for what they contain, so the parsing and temp-folder handling can be read at a glance. Behaviour must not change: the same windows open, at the same bounds, and drops upload the same files with the same prompt.

The arrangement restore splits the saved string on newlines into list. It builds list2 from every visualizer report marked IsDefaultOpen, formatted as "R, id", and if there are any, list2 replaces list entirely. Each entry is then split on commas into array. array[0] goes into a and picks the form type, and array[1] becomes the Guid id. When array has more than two elements, array[2] through array[5] are parsed into num through num4 and passed to SetBounds. None of these names says what the value is. The three report lookups are named visualizerReport, visualizerReport2 and visualizerReport3, so you have to count branches to know which belongs to "D" and which to "C".

The problem is readability, not behaviour, so I'm doing a pure rename. list becomes entries and list2 becomes defaultOpenEntries. The loop variable becomes entry, the split result becomes fields and the type letter becomes formKey. The two axis-matched lookups become dipReport, since it feeds frmFormationDip, and chartReport, since it feeds frmChartsDisplay and openCharts. The bounds become x, y, width and height, matching SetBounds. The "R" lookup keeps its name visualizerReport because nothing else competes with it once the others are renamed. I'm keeping the nested negated ifs as they are. Turning them into a switch would read better, but it also changes control flow around the continue statements, and I don't want that mixed into a rename.

In the Outlook drop handler, text is the per-drop temp folder and becomes tempFolder. array holds the written paths and becomes savedFiles. text2 is one destination path and becomes savedFile. In the plain DropFiles overload, array becomes files. In the three-argument DropFiles, text is only the singular or plural noun for the prompt and becomes fileWord.

There is one change beyond names. DropFiles is currently called with array.ToArray(), which copies a string[] that is already the right type. I'm passing savedFiles directly. That only differs if something downstream keeps or changes the array. UploadFiles still needs a look to confirm it doesn't write into the array it receives, though it probably only reads the paths. The finally block deletes tempFolder right after DropFiles returns, so keeping a reference past that point would be pointless either way.

Scoping needs care. The lambdas capture id, which keeps its name. The new locals must not collide with other locals in the same method. Names like x, y, width and height could shadow class members, which C# allows but which could confuse later readers, so I'll check whether the form exposes members with those names. The "R" branch sits in a part of the method I'm not renaming, so I need to make sure nothing there still refers to a or array. The build will catch a missed reference anyway.

Tests should show nothing moved. A saved arrangement with "C", "D" and "R" entries, with and without the four bound fields, should open the same forms at the same bounds. At least one IsDefaultOpen report should still replace the saved list completely. An entry whose id matches no report should still be skipped. For drops, a single file should prompt "Upload 1 file to '…'" and several files should use "files". Dropped Outlook attachments should land in one temp folder that is gone afterwards, whether the upload succeeds or throws.